The delta-change kinds are named inconsistently: the enum has overlapping members (Initial next to Reload, Update next to Partial), and consumers switch on different names for the same situation. Settle on a single set, Reload, Partial and Cleared, so every view handles results the same way.

Today the folder tree's result handler treats DeltaChange.Initial as a full load, calling _folderTree.Load with FoldersUpdate and no merge callback. It treats DeltaChange.Update as a delta: it merges through UpdateFrom, removes FoldersDelete, then prunes against the sync list. The enum also defines Reload and Partial, which seem to mean the same things. If the producer sets Reload or Partial, this switch probably never hits its load or merge branch, and the tree goes stale without any error. I'm removing Initial and Update from the enum rather than keeping them as aliases, because aliases would leave two spellings and the same ambiguity.

Here I only relabel the two cases and leave their bodies alone. The clear branch above them also needs a look, to confirm it uses Cleared. Once the old members are gone, every other consumer has to switch too: the tag collections, both link panels, and whatever producers build results. The compiler will flag any I miss. Tests should check that a Reload result rebuilds the tree from FoldersUpdate, and that a Partial result merges, deletes and prunes in that order.